The vertical luminance sampling loop names its variables backwards. The counter that runs from top to bottom is called x, and the fixed column taken from xCoord is called y. This makes the pixel read look transposed. I want the names to match their axes so the code reads correctly, with no change in results.

This loop walks vertically from top up to but not including bottom. It holds the column fixed at xCoord and reads img at that column with a random row drawn from rnd.Next(top, bottom). Because the row counter is named x and the column is named y, the read looks like img[y, rand]. Anyone checking axis order would suspect a transposition even though the value is right. I'm swapping the names so the counter is y, the fixed column is x, and the read is written img[x, rand]. The indices passed stay exactly the same, so behaviour shouldn't change.

A pure rename is the right scope. Reworking how the row is sampled would change which pixels get read, and that needs its own justification. I still need to check the rest of the loop body, where the luminance is stored into dict and dict2. Any remaining reference to x or y there must follow the swap, or it would silently pick up the other value. A test that seeds rnd and compares the dictionaries before and after would confirm nothing shifted.